The JSON reader fails to load documents that repeat a key inside one object; it should accept them and keep the last value. Separately, setting a value by key on a node should do nothing when the target member is an object or array rather than a plain value.

When the parser reads an object, it builds members by calling dict.Add(token.value, member). Add throws on a duplicate key, so any input that repeats a key aborts the whole parse. Many JSON producers emit such input, and the common convention is that the last occurrence wins. Assigning through the indexer, dict[token.value] = member, gives exactly that and needs no extra lookup or branch. Checking ContainsKey and skipping the later member would keep the first value instead, which is the opposite of what readers usually expect.

The setter that looks up node[key] currently returns only when the node or the child is missing. It then calls setValue even when the child is an object or array, which would probably overwrite a structured member with a scalar. I also return when testnode.stringValue is null. I am inferring that containers have no stringValue; that still needs a check, as does any null literal taking the same path. Tests should cover a duplicate key keeping its last value, a duplicate key whose values are nested objects, and a set aimed at an object member leaving that member unchanged.